Two print tests carry their own copies of logic that shared helpers already have. The copies test polls the user's PDF folder itself, running pdftotext on every recent file to find the printed invoice pages. The test for the default letter template opens template management by hand rather than reusing the existing template-opening helper. This duplication makes the tests harder to maintain, and the private PDF-watching loop can drift from the shared one. Both tests should use the common helpers, keep their assertions, and keep waiting up to a minute for print output.

The copies test prints an invoice twice, the second time marked as a copy. It then runs its own loop against the PDF folder under the user profile. For up to 60 seconds it calls Pump(500), lists every *.pdf written at or after `since`, runs pdftotext on each, and keeps the texts that contain the customer name. It stops once there are at least two. `since` is taken as two seconds before the click. The Process objects it starts are never disposed, and it assumes the folder exists. Meanwhile TestEnv already has PrintedPdf, which does the same scan with a one-second margin on `since`, newest first. But it returns only the first match, so the copies test cannot use it as it stands.

I want a sibling in TestEnv, PrintedPdfs(since, mark, count). It returns the matching texts once `count` have come, or whatever it has after a minute. PrintedPdf then becomes a thin wrapper that takes the first entry or "". That keeps a single scanning routine. Each pass clears the list, so a file is not counted twice across polls. The helper also takes over the existing directory check and the `Using` around the process.

Because the helper already subtracts a second from `since`, I move the test's `since` to one second before the click. The effective window then stays two seconds wide, as before. I could have kept the old value and widened the window by a second, but there is no reason to. One behavioural difference needs care. The helper waits with Thread.Sleep, while the old loop pumped messages. The print call has already returned and Pump() has run before the wait starts, so I expect the output to come from the CUPS PDF printer outside our process. Still, if a print path relies on the message loop after the click, this test would then time out. That is worth a run to confirm.

Another subtle change concerns how early the helper returns. It stops as soon as it holds `count` matches, checking after each file. So if a third job with the same customer name showed up, the test would now see exactly two rather than three. The assertion of two pages and exactly one containing "Kopie" is kept. Since the customer comes from a fresh document per run, a stray extra match is unlikely, but the check is a bit looser than before.

For the template test, OpenTemplate currently demands an id and always calls ActivateById. The letter test opens the "Brief" category by hand so that it can assert that the first row, ID 1, is active by default. Activating a row would defeat that assertion. So I make `id` Optional with default 0 and activate only when `id > 0`. Callers that pass an id keep their behaviour. The letter test then shrinks to OpenTemplate("Brief") followed by its existing grid and TextControl checks. Any other callers of OpenTemplate or PrintedPdf still deserve a quick look to make sure the signatures still fit.

The tests themselves pin the behaviour down. The copies test must still find two PDFs for the customer, with exactly one marked "Kopie". The letter test must still show ID 1 active with "Mit freundlichen Grüßen" in the editor. PrintedPdf callers should keep getting "" when nothing arrives within the minute.